Applying new defaults to a one-storey office breaks, because that building has only one HVAC system. The defaults should set the zone-level VAV terminal and single-speed DX coil on whatever systems exist. They should work for single-system buildings without errors or warnings.

When new defaults are applied, this block sets `dsAirSys.systemIndex` to 6 and `dsCCoil.controlType` to 0 on both `bld.systems[0]` and `bld.systems[1]`. It assumes there are always two systems. A one-storey office ends up with `bld.nsystems` equal to 1. Depending on how the systems array is sized, touching index 1 probably either throws or writes to a slot that isn't a real system. Either way the wizard path fails or leaves junk behind. The smallest fix is to guard the second system's two assignments with `bld.nsystems > 1` and leave system 0 unchanged. I could loop over all `nsystems` instead, but that would widen the change to buildings with more systems than the code intends to touch here.

A test should run the wizard for a one-storey, 1500 sqft office. It should check that no warnings appear, that `nsystems` is 1, that `nzones` is 5, and that the single system serves all five zones with `systemIndex` 6.